The round-trip test helper lets callers skip checking the coded output, so some tests never verify the lower box. The cipher test repeats the coding step by hand before calling the helper. Every round trip should assert its coded text, and tests should stay concise.

Right now RoundTrip takes an optional coded argument defaulting to null. It only asserts the output box when a value is given. That makes it easy to write a test that codes and decodes without ever pinning down what the coder produced. The cipher test with typecif checked and shift "3" works around this. It sets inputBox, clicks Code, asserts "86/88/70/86/86/70/85/88/70/", then calls RoundTrip("a") with no expected value, so the coding runs twice.

I'll make coded a required parameter and always assert it. Then I'll collapse that test into one call, RoundTrip("a", "86/88/70/86/86/70/85/88/70/"). Making the parameter required means any other caller that relies on the default will stop compiling. I probably need to look through the remaining tests and give each one its expected coded string. The test still has to prove both that the exact coded form is produced and that decoding restores "a".